When the player info screen is left because the network connection drops, it keeps reacting afterwards. Later, after logging back in and opening the shop, a failed or cancelled purchase can send the player from the shop to the main menu. Leaving that screen should leave nothing behind that can move a later screen.

In the player info screen, OnLostConnection calls Game.BackToMainScreen when no purchase is in progress and no video is playing. Start does the same when NetworkManager is missing or not connected. Neither path unhooks the screen's event subscriptions, so its handlers probably stay attached to long-lived singletons such as NetworkManager or IapManager after the screen is gone. A later event, like a purchase failure in the shop, can then reach the stale screen and trigger another BackToMainScreen. I plan to call DetachEvents just before each BackToMainScreen call. That matches whatever cleanup the screen already does, and it is simpler than guarding every handler with an "am I still alive" check.

Both exits need the fix: the lost-connection handler and the early-out in Start. I should check that DetachEvents is safe to call even if attachment has not happened yet, or happens twice. The test logs in, opens the screen, and disconnects. It waits for MainMenu, then logs in again and opens the Shop. There it buys coins, waits for OnPurchaseFailed, and asserts that the active scene is still Shop.